The date-window filters in the client spell the same CriterionOperator comparisons in many different ways. In this file the begin-date checks use LESS_OR_EQUAL while the end-date checks beside them use GreaterOrEqual. The "less than or equal" and "greater than or equal" comparisons should each have a single name everywhere, so the filters read consistently and stay easy to maintain.

This file builds a filter for currently valid medical services. It is an OR of two groups. The first group covers services with a null siaDateEnd. The second covers services whose siaDateEnd is on or after today. In both groups siaDateBegin must be on or before today's date, with the time of day dropped by using .Date. The end-date check already uses CriterionOperator.GreaterOrEqual, but the begin-date check uses LESS_OR_EQUAL. That is a different naming style for the mirror comparison, and it is the inconsistency to fix. Other files in the same namespace use still other spellings: LessThanOrEqual, LessThanEquals, Lte, LessOrEquals, Ge, Gt, Eq, MoreOrEquals and Logical_OR.

I'm settling on LessOrEqual because it matches the GreaterOrEqual already used next to it. The filter's meaning must stay the same: on or before today for the begin date, with both bounds inclusive. The other files need the same renaming to the single set of names. A test should pin down that a service starting today or earlier and ending today or later (or with no end date) is included. It should also check that a service whose end date is before today is excluded.